The preview drawing mode that shows two views is getting a more general name. The wheel preview still refers to it by its old name. After the rename, the origin marker and the hint must still appear in that two-view mode and in front-view-only mode, and stay hidden in every other mode. Nothing the user sees should change.

Right now the wheel preview makes the axes series, lsAxes, visible only when PreviewDrawingMode is FrontAndLeftViews or FrontViewOnly. It only gets that far when lsAxes and OriginPoint exist and showOriginalPoint is set. The hint series, lsHint, uses the same two-mode check and also requires Hint.IsShown. It sets that visibility inside the loop over the hint's points, so nothing is assigned when the hint has no points. The enum member FrontAndLeftViews is being renamed to TwoViews, so both checks and the comment above the axes check have to use the new name. I'm renaming the references rather than keeping an alias with the old name on the enum. An alias would leave two names for one value, and the old name would keep suggesting a specific pair of views.

The logic itself stays the same: the same two modes, the Hint.IsShown condition, and the assignment inside the loop. Other places that use PreviewDrawingMode, such as code that picks or switches preview modes, probably also mention the old member. They still need a look so the build compiles and the meaning matches everywhere. A test should check that the marker and hint are visible in the two-view and front-only modes and hidden in the others. For the hint, it should also check that it is hidden when Hint.IsShown is false.